The assistant's data tools can only be told which sections to return. They cannot narrow a table to a date range, a customer, item, order or supplier, a warehouse, a search text, a row count or a discount. Because of this, answers about sales, purchases or stock cover everything and cannot be focused on the question. The tools should accept these filters.

Right now the parameters object the assistant fills in for a data tool holds only Sezioni, plus a server-set flag that keeps every row. The query side in DbLettureIa builds its context from those parameters. It wants a start and end date, both days included, a lower-cased search text, and a row limit no higher than MaxRighe. None of these can come from the assistant today. The fix is to add data members to the same contract, using the lower-case Italian JSON names the assistant writes: dal, al, id, testo, limite, fornitore, articoli, magazzino and sconto.

I keep the dates as "AAAA-MM-GG" strings instead of DateTime. The assistant writes JSON text, so the server should parse the dates itself and answer with the ParametriNonValidi message when one is malformed. The numeric fields are nullable, so a missing filter means no filter. I use a single generic Id because each tool concerns one kind of subject, so one field covers a customer, an item, an order or a supplier. Tests should check that a period with both ends is inclusive, that a limite above the cap still returns at most MaxRighe rows, and that an export ignores the limit.